The method that reads queued emails binds the constant `false` as a query parameter just to filter on `NaoEnviado`. A fixed value does not need parameter plumbing. It should be written straight into the SQL, so the query is simpler to read and returns exactly the same rows in the same order.

Today the command selects ID, Remetente, NomeDoRemetente, Destinatario, NomeDoDestinatario, Assunto, Mensagem and Anexo from Email `WHERE NaoEnviado = @naoEnviado ORDER BY ID`. It then adds `naoEnviado` with the value `false` through `AddWithValue`. The value never varies, so the parameter adds nothing. It only makes the reader look for where the filter value comes from. I'll write the condition as `NOT NaoEnviado` in the SQL text and drop the `AddWithValue` call. That is more direct than keeping a comparison against a literal `false`. Because the column is a boolean, PostgreSQL accepts it on its own as a predicate.

The semantics must not move. A true column is excluded and a false one is included, as before. A NULL value yields NULL under both forms, so such rows stay excluded. The ordering by ID, the column list and the reader code stay untouched. A test should insert rows with `NaoEnviado` set to true, false and, if the schema allows it, NULL. It should then check that only the false rows come back, ordered by ID, exactly as the old query returned them.